Callers ask for the same business collections under different namespace values depending on which file they sit in. CreditCardReqAnswers alone is requested as TRANSACTIONS, AR or CreditCardTransactions. ARReceipts is requested as ACCOUNTING or FinancialTransaction. Customers and customer profiles go through CUSTOMERS or CustomerProfiles. Application organization units go through APPLICATION, and GL collections through GLMgmt. Every lookup should use one consistent namespace per business area (credit card, accounting, customer, application, general ledger), so a given collection always resolves the same way. Then nobody has to guess which alias a call site happens to use.

In this file several routines fetch collections through CALNENIX.Global.GetCollection or GetCollectionReadOnly, each with an Enumerations.NamespaceEnum value and an Enumerations.CollectionName. The refund and request paths load CreditCardReqAnswers under NamespaceEnum.TRANSACTIONS, and the level 2 tax block loads CreditCardLevel2InfoList the same way. The VANTIV branch reads ARReceipts read-only under ACCOUNTING. The tax-ID lookup reads ApplicationOrganizationUnits under APPLICATION and then Customers under CUSTOMERS. The other files that work with these collections use yet other values: AR and CreditCardTransactions for CreditCardReqAnswers, FinancialTransaction for ARReceipts, CustomerProfiles for customers, and GLMgmt for the GL shipping and account master collections.

The root problem is that the namespace argument has grown by accretion. It is named after whatever module first needed a collection, not after the data area the collection belongs to. One collection ends up reachable through three different enum members. Whether GetCollection treats these as equivalent or quietly resolves them differently is something I still need to confirm in Global. Either way, the inconsistency makes the call sites hard to reason about and easy to get wrong when new code is copied from an old example.

I am settling on one name per area, and every caller in the affected files uses it. CreditCardInfo covers the credit card request/answer and level 2 data. AccountingInfo covers AR receipts. CustomerInfo covers customers and customer credit card profiles. ApplicationInfo covers organization units, and GeneralLedgerInfo covers GL collections. I could instead leave the call sites alone and teach GetCollection to map legacy aliases onto a canonical namespace. That would hide the problem rather than remove it, and the aliases would keep spreading. Changing the call sites makes the argument say what it means. The collection names themselves stay as they are, both the CollectionName enum values here and the string literals elsewhere, so only the namespace argument moves.

Edge cases are mostly about behaviour that must not shift. Both the writable and the read-only variants are involved, so I need to check that each one accepts the new namespace values. The ARReceipts read in the VANTIV branch has a comment saying that without a positive ReceiptNumber no filter is added and Fill runs unfiltered. That logic is untouched, but the collection now comes from AccountingInfo, so it must still return the same rows. The tax-ID lookup still depends on exactly one organization unit matching before it reads Customers, and that condition stays as is.

Beyond this file, I have to make sure the new enum members actually exist in NamespaceEnum with the right backing values. I also need to grep for any remaining uses of TRANSACTIONS, AR, CreditCardTransactions, ACCOUNTING, FinancialTransaction, CUSTOMERS, CustomerProfiles, APPLICATION and GLMgmt. Whether the old members can then be retired, or must stay for other callers, still needs a look.

Tests should cover a few behaviours. A refund or request path still creates and saves a CreditCardReqAnswers row, and the level 2 record is still added with the receipt's AddModOperatorAlias. The VANTIV path still finds the receipt by ReceiptNumber. The tax-ID lookup still returns the customer's tax ID when exactly one organization unit matches. It would also be useful to assert that a CreditCardReqAnswer saved by one component can be read back through GetCreditCardRequestAnswer, now that they share CreditCardInfo.